The combat manager is hard to read and maintain. Enemy gear loading uses throwaway names like `dfbd2`, `tempObj` and `temporalySStones`. It allocates objects and arrays that are overwritten on the next line. It has `? true : false` ternaries, `Mathf.RoundToInt( 0f )` where a plain zero would do, and one-use temporaries around speed calculations. This clutter makes it slow to follow how an opponent's saved armor and weapon become instances, and how damage is computed. Please clean this up so the code reads clearly, with no change to combat behaviour, speed, experience or damage results.

This is a readability pass, and the main constraint is that nothing observable changes. I start with `AssignScrollsToBattle`. It creates a new `BaseScroll[3]` and then immediately replaces it with the passed-in `_scrolls` reference. The first allocation is dead, so the method only needs to keep the assignment. The speed setup follows a similar pattern in three places: the attacker, the enemy defender and the local-player defender. Each stores `ReturnSpeed(...)` in a `tempSpeed` local only to pass it straight to `SetSpeed`. Inlining the call removes the temporary and does not change the value passed.

Inside `ReturnSpeed`, `tempSpeed` just copies `_playersSpeed`. I can clamp `_playersSpeed - 450f` directly. The bounds of 1f and 580f, the division by 580f and the 0.9f factor stay exactly as they are, so the returned speed modifier is the same for every input. In the experience branch, `Mathf.RoundToInt( 0f )` is simply 0, so `victoryExp` and `defeatExp` get the literal. In the damage routine, `x > Random.value ? true : false` is just the comparison, so `halfDmg` and `critDmg` take the boolean expression directly. The draw order of `UnityEngine.Random.value` stays the same because each comparison still calls it once, in the same sequence. `psnlDamage` becomes `poisonDamage` to match `coldDamage` and `fireDamage`, and `manaDamage` sums the same three terms.

Most of the gain is in the enemy equipment block. For armor, I rename the looked-up prefab from `tempObj` to `armorAsset` and the instantiated copy from `dfbd2` to `armor`. The collecting array `tempArmors` becomes `enemyArmors`. The weapon path gets `weaponAsset` and `savedWeapon` the same way. Both paths currently build a `new SerializedBaseObject()` labelled as a temporary holder and then overwrite it with the saved entry. That allocation serves no purpose. Binding `savedArmor` and `savedWeapon` directly to `enemySave.SavedArmors[ i2 ]` and `enemySave.SavedWeapon` reads the same data. The null checks, the installed-stones condition, the `Instantiate` calls, the assignment into `defender.armors[ i2 ]` and `defender.Weapon`, the `EquipArmor` call inside the loop and the debug log of `strength` all keep the same order and effect.

I deliberately keep the scope tight. I am only renaming locals and removing redundant expressions. I am not restructuring how gear is equipped or rewriting the stone assignment, because either would risk a behavioural change inside a cleanup. Every renamed identifier is a method-local, so no other file should need to change. One thing I still need to check is that `armor`, `armorAsset`, `savedArmor`, `weaponAsset` and `savedWeapon` do not clash with fields or locals in the surrounding method. C# rejects a nested local that reuses an enclosing local's name, so the compiler will catch a collision with a local, but not with a field, which a local can shadow.

The edge cases are the ones the old code already handled. An enemy save can have null armor slots, a prefab ID that does not resolve to a `BaseArmor` or `BaseWeapon`, or a null or empty `installedStones`. The conditions guarding each case are unchanged. `ReturnSpeed` at or below 451 still clamps up to 1f, and anything from 1030 up still clamps down to 580f.

A test should pin the behaviour down rather than the names. `ReturnSpeed` should return the same values as before for inputs below, inside and above the clamp range. Loading an enemy save with mixed null and populated armor slots, plus a weapon with installed stones, should produce defender gear with the same stone IDs. With a fixed random seed, the damage calculation should give the same dodge halving, crit multiplier and elemental totals. The non-scoring branch should still award zero experience.